Moving a shape line point can crash with a null reference. This happens when some point on the same shape element has no next line, typically the last point of an open shape. The move should instead find the correct previous point on the same half and carry on normally.

To find the point before the one being moved, the code gathers every MainShapeLinePoint on the same ShapeElement. It then looks for the one whose NextMainShapeLineViewModel equals the moved point's MainShapeLineViewModel and whose IsLocationLeftHalf matches. It calls Equals directly on NextMainShapeLineViewModel, so any candidate without a next line throws before the half check is even evaluated. FirstOrDefault walks the candidates in collection order, so the crash depends on whether such a point comes before the real match.

The smallest fix is to skip candidates whose next line is null inside the same predicate. I prefer that to reversing the comparison, because the moved point's own line might also be null, and then Equals would still throw. The existing handling for a null firstPoint stays as the fallback when nothing matches. A test should move a point on a shape that has an endpoint with no next line and check that the correct same-half previous point is chosen, with no exception.